The Earth Leviathan test only covers emerging in open ground. Under a roof the game's own emerge declines, and the test never checks that the player is told "No room here" instead of "Bursting out", or that emerging still works once the way is clear.

Today the test gets the worm into its Rumbling state, holds s, presses rightButton and expects "Bursting out". Then it checks that removal waits until the worm has landed. Nothing checks what happens when the game refuses to emerge. Under a roof that is probably the most likely way for the panel to claim something the game did not do. I want the test to place an obstacle and check the message the player sees, rather than only trust the happy path.

I keep the hold on its own step. Then I build a simple roof: a GameObject on layer 8 with a 10×1×10 BoxCollider, 6 units above the worm. I press rightButton and expect "No room here". Then I destroy the roof, wait 160 frames and press again, expecting "Bursting out". The long wait probably covers the roof being gone and any pause after the failed try. That should pin down that a declined emerge is reported and does not block a later one. The existing check that removal waits for landing stays after it.